Several UI test classes each carry their own private helpers for pumping the message loop and for working a modal dialog while a screen's handler is running. The copies have drifted apart: waiting differs in pacing and limits, and some dialog helpers dispose dialogs while others leave that to the caller. The notice and licence tests still use hand-written wait loops and a timer-based dialog helper of their own. I want every test class to drive dialogs and wait for the screens in one consistent way, so that a fix to that behaviour applies everywhere.

In the notice tests, the wait after a batch of sends is an inline lambda handed to Until that calls Application.DoEvents and then checks that no frmSendSMS is open. The licence tests repeat this pattern to keep the meter's window pumping, with a condition that is always False. For the two registration dialogs they use a private Operate(Of T). It starts a 50-interval timer that looks for a visible T, stops, hooks the timer's Disposed event to dispose that form, and runs the action on it. The test keeps the returned timer, calls Click on the prompt's handler, and disposes the timer afterwards. ControllerTests has OnDialog, which does nearly the same with a readiness predicate. PropertyScreenTests and MonitorTests each have their own ClickWith. Two classes also have their own Pump, and the two are not the same: one wraps Until, the other loops with a sleep. Every class handles dialogs in its own slightly different way, which is the real problem.

The other classes are dropping their private copies, so I will move these test classes onto the shared helpers as well. The inline DoEvents-plus-Until loops become Pump with just the condition. For the meter test, the old Until with a condition that never holds only waits for Until's own limit. I pass an explicit 10000 to Pump so the bound is written where the test depends on it. After that the test still reaches Assert.Fail("the program went on") if the program keeps running.

The two dialog cases become ClickWith(Of T), with the filling-in written as its action. It returns the message list from the prompt's handler directly, so the expected {"发送成功"} and {"无法识别的注册码"} stay as they are. Inside the action I replace Find(Of Button)(…).PerformClick() with Press(F, "…"). Then every test clicks a dialog button the same way, and each test has one less place where a button name could be silently wrong.

Disposal needs care. Operate disposed whatever form instance it found. The send-request window, however, is kept by the program in My.Forms so it can show it again. I would rather not depend on the shared ClickWith's disposal rules for a form the program reuses. So after the click, each test disposes the default instance explicitly through Instance(Of T)(), and I add a short comment saying why. The frm_Reg case does the same. Because its action presses btnReg and then btnCancel, the dialog has already closed by the time the prompt's handler returns. Disposing it afterwards should be harmless, but I still need to check that Instance returns the same object the program showed, not a new one.

One edge case: a message box raised by the dialog's own button, such as the "unrecognised code" reply, has to be answered while the inner dialog's modal loop is running. The old timer setup gave that message box to the outer Click. I need to confirm that the shared ClickWith still collects those texts into the list the test asserts on; otherwise the registration test would see an empty result. I also want its default answer for message boxes not to change what these flows do.

For verification, the existing assertions should pin it down without changes: the returned message lists, the single extra mail to the register address, the prompt still being visible after cancel, the row count in sysPara staying at zero, and no frmSendSMS left open after the notice batch. With Operate gone, nothing in this class should still refer to it, and there should be no stray timers left running between tests.